When a quarter-type period value (like "Q2/yyyy") is entered without the "/" separator, the period check crashes instead of flagging the cell. A malformed value should be treated as an invalid date, so the cell is marked with the usual pink E_43 warning and warningLevel 2, rather than the validation aborting. Well-formed values like "Q2/2023" must be checked exactly as they are now.

In the "Q" branch, the code builds "01/MM/yyyy", where the month is the quarter number times 3 minus 2. It takes the year from xxx.Split('/')[1]. If xxx has no '/', that index does not exist and throws, so a mistyped quarter like "Q22023" never reaches the pink-marking branch. The quarter part uses Split('/')[0], which is always present, so that part is fine. I'll take the year as everything after the first slash, using xxx.Substring(xxx.IndexOf('/') + 1). When there is no slash, IndexOf gives -1, so Substring(0) returns the whole string. The built date string then does not parse, and ConvertToDateTime probably returns DateTime.MinValue, which the existing check already treats as invalid.

A side effect is that extra segments such as "Q2/2023/x" no longer silently parse as 2023. The leftover text stays in the date string and is flagged. That is stricter, and I think it is correct. The same expression appears twice in the condition, so both copies need the change. Tests should cover these cases: "Q2/2023" is accepted when not after currentDateValue, a future quarter is flagged, and "Q22023" and "Q2/2023/x" are flagged without throwing. It is also worth checking that ConvertToDateTime really returns MinValue on parse failure rather than throwing.